The Recent Approvals report for specs (tags) comes out empty. Picking a project and a date range where tags were definitely approved still gives a CSV with only the header line. The report should list every tag approved in the chosen project within the range. Reviewers use it to see what was signed off recently, so an empty export misleads them.

The Tag branch of the query builder joins TAG to PROJECT_INFORMATION with T.MELRADEX_PROJECT_ID = PI.PROJECT_NAME. The code filters PI by PROJECT_NAME equal to the chosen project, so the join only matches when a tag's stored project id equals the project's name text. TAG holds the MELRADEX project id, which AddTag probably writes, and that is never a project name. So no row survives the join. The existing comment on that branch even calls out the join on PROJECT_NAME. The fix is to join on PI.MELRADEX_PROJECT_ID, matching id to id, and keep the project-name filter. I'm leaving the ROWNUM<100 cap and the string-built dates as they are. I'm trimming the comment so it no longer mentions the wrong join.

A test should insert a MELRADEX_USER row and a TAG with melradex_project_id set to the project's id and an approved date within the last 30 days. It then runs the form with the Spec type and asserts the header Name,Tag_Number,Rev_No,Approved_Date. It should also assert exactly one data row, starting with ",T18TAG…,,", meaning an empty name and rev number for a tag with no revisions. Teardown must delete that tag and the extra user.